Several dialog and UI scripts use numbered names like SetAlpha2, iTweenCallback2 and GameObjectButton2 that say nothing about their purpose. That makes the tween callbacks and button caches hard to follow. They should get descriptive names, with behaviour left exactly as it is.

In DialogTicket, the ticket effect starts an iTween.ValueTo that fades from 1.0 to 0.0 over one second with easeInQuad. It passes the update handler by the string "SetAlpha2", and that handler sets the alpha on RawImage and TextText. The "2" only sets it apart from some other alpha setter. It does not say that this one drives the fade for the ticket effect, so I'll rename it SetAlphaEffect. iTween finds the handler by name through reflection, so the compiler won't catch a mismatch. The method declaration and the "onupdate" string have to change together, or the fade silently stops updating.

The same pass renames iTweenCallback2 to iTweenCallbackPresentGet in DialogPresent, including its doc comment, and GameObjectButton2 to GameObjectButtons in UiLibrary and UiShopItem. Afterward I still need to search the project, including scenes and prefabs, for any leftover string references to SetAlpha2 in DialogTicket. A quick manual check that the ticket overlay still fades out would confirm it works.